Every catch block in the BioSCAN10 .NET wrapper functions returns a bare 255 after recording the exception message. The number says nothing about what it means, and it is repeated in dozens of places across the library. Callers who want to tell "the wrapper caught an exception" apart from device error codes have to hard-code 255 as well. The exception path should report a named error code that belongs with the other BioSCAN10 error codes, so callers can compare against it by name. The value and behaviour callers see today should stay the same.

Each wrapper in this file has the same shape. It calls into the device layer inside a try block. If anything throws, the catch writes a message such as "BioSCAN10_NET_Sound: " plus the exception text into BioSCAN10_NET_ErrorCodes.BioSCAN10_NET_ERROR_CODE_EXCEPTION_STRING. Some wrappers also zero their out parameters: PedalState is set to false, PressedButton to 0. Then the catch returns the literal 255. The same pattern appears in the acquisition, clipping, frame-rate, auto-capture and image-conversion wrappers, so the number is scattered across many files.

The trouble is not wrong behaviour. It is that 255 means "the wrapper caught a managed exception" only by convention, and nothing in the code says so. The exception message already lives in BioSCAN10_NET_ErrorCodes, so the matching code belongs there too. Callers could then check for BioSCAN10_NET_ERROR_CODE_EXCEPTION next to BioSCAN10_NET_ERROR_CODE_EXCEPTION_STRING instead of matching a magic number.

One option is a local constant in each static class. That still leaves one definition per file, and nothing outside those classes could refer to it. Another option is to rethrow and drop return codes. That would break every caller and the Int32 return contract that matches the native library. Putting a single named value in BioSCAN10_NET_ErrorCodes and returning it from every catch keeps the contract and gives the value one home. I'll define it so it equals 255, which keeps the number callers receive unchanged. It must be usable as an Int32 return value, and a const is probably the natural fit, since the return statements then compile to the same literal.

For edge cases, I need to check that 255 does not clash with a real code from the native layer. If it does, that overlap already exists today and this change neither fixes nor worsens it. I'll just note it for a later look. The cleanup of out parameters before returning stays exactly as it is: PedalState = false, PressedButton = 0, and in other files AcquisitionPhase, Contrast, FingerprintSize, LowerHalfPalmCompleteness and Output500DPIFrame. Only the return expression changes. The catch variable is named "exception" in most files and "Ex" in one, which doesn't matter here.

Beyond this file, every other wrapper file whose catch returns 255 has to switch to the named code in the same sweep. Otherwise the library ends up with a mix of literal and named returns. That covers the acquisition start/stop wrappers, the settings wrappers, the auto-capture and quality getters, and the DPI conversion, plus any others I find by searching for "return 255". The error-code class needs the new member added. I should also check whether any caller or sample code compares against 255 directly and update it to use the name.

A test should make a wrapper throw, for example by calling it with no device present or with a stubbed native layer, and then assert three things. The return value equals BioSCAN10_NET_ErrorCodes.BioSCAN10_NET_ERROR_CODE_EXCEPTION. That value is still 255. The exception string starts with the function's prefix. For getters it should also assert that the out parameter is reset. One check that the constant equals 255 pins the compatibility guarantee for all call sites at once.